The challenge deck-builder test only puts a companion in the deck with a mouse-style press. It never shows that a pad player can move from one companion's slot to the next and select it. The test scene can't support that yet. Selectable groups get a default that is built out of nowhere and belongs to no group, and their fallthrough is outside their own list. The two test companions also have no distinct companion types, so they don't get separate slots. On top of that, the wait helper silently gives up when its condition never arrives, so broken flows can pass.

The test scaffolding fills a component's serialized fields reflectively. A GameObject or Transform becomes a named child, a ScriptableObject subclass gets a fresh instance, and other component types are built recursively via Add. For a UISelectableGroup, that means m_defaultSelectable and m_fallthroughSelectable become brand-new UISelectables. Neither sits in the group's own selectables list. Later setup covers the gap by overwriting m_selectables wholesale through Boot.Set, for the mode group, the wheel of fortune and the pendulum. For the wheel and the pendulum it reuses that invented default as the sole member. That works for a press, but navigation probably walks the group's list and starts from the default. A default that points at a stray object, and a list that is replaced rather than extended, make pad movement meaningless. It also discards the fallthrough.

I'll change the filler for groups. It will skip m_defaultSelectable entirely, since a group's default is something the game or scene hands it, and here nothing does. After building m_fallthroughSelectable, it will append that object to group.Selectables, so the fallthrough counts as one of the group's own. The callers then add to Selectables instead of replacing the list. The mode group adds the deck's selectable. The wheel adds a child named "Spin" and makes it the default, and the pendulum does the same with a child named "Stop", each found via Boot.Child. Replacing the list would now throw away the fallthrough, so I'll append rather than set. I could instead keep generating a default and add it to the list, but a generated default would hide whether the real code ever picks one.

Until currently steps the engine up to 1800 frames at 1/30 s each and returns silently. Any test whose awaited state never comes then falls through to a less helpful assertion, or passes. I'll assert the condition after the loop, with a message saying the awaited condition never came. This may make other tests fail that were quietly relying on the timeout. That's what I want, but it still needs a look across the suite.

For the pad path in the challenge test, the two companions need distinct slots. Slots are probably keyed by companion type, read through the card's AI spawner. The spawner's template links to an AIRef that carries a CompanionRef. So for each id I make an AIRef prefab with its AssetId and m_assetGuid set to the id, and add a CompanionRef with its type. I register that AIRef with AssetManager's AIRefs. Then I give the card an AISpawnerSimple whose single template's m_refLink names that id. Boar gets Colbjorn and wolf gets Ariadne, listed in that order. I'm assuming the slot order follows that so boar's slot comes first, which the test will check.

The test should then pin down several things. When the deck builder opens, boar's selectable is the hovered object of its UISelection. One LeftStickRight press on the pad moves the hover to wolf. Action1 puts wolf into the player deck container, which the now-strict Until confirms. The deck data ends up naming only "wolf". The later press on boar, swapping it in, stays as a plain Press. I'll also reword the test's summary comment to mention the stick and Select.

If the hover isn't on boar at open, the cause is either that the group's default is not set by the game, or that slot order differs from my type assignment. Either is worth finding out rather than papering over.